The scene-building code that wires up the game's UI and level objects is full of repeated boilerplate. Almost every window or label that starts hidden is created with the same long chain: add a child with a component, deactivate it, then fetch the component again. Almost every child lookup also spells out `.gameObject` on a component it already has. This makes the death screen and gallery setup hard to read and easy to get wrong when adding new pieces. I want these call sites shorter and uniform. The resulting hierarchy, names, active states and component references must stay exactly as they are today.

Right now the builder has one generic lookup, `Get<T>(GameObject parent, string name)`. It calls `Add(parent, name, typeof(T))` and returns the component from the new child. Separately, `Closed` takes a GameObject and hands back a GameObject. Every closed window or label is therefore written as `Closed(Add(parent, name, typeof(X))).GetComponent<X>()`. That repeats the type twice per line and appears for the seasons gallery, settings, roulette, daily bonus, Facebook ratings, the death screen and about a dozen death-screen label controllers. Elsewhere, nearly every `Get` call passes `something.gameObject` where `something` is already a component such as a controller, a `Logo` or a zone.

The need is purely ergonomic. The verbose forms are correct but noisy. The doubled type name is a small trap: someone could add one component type and fetch another, and that would only fail at runtime with a null.

I'll add two private helpers next to the existing `Get`. The first is an overload of `Get<T>` that takes a `Component` parent and forwards to the GameObject version via `parent.gameObject`. The second is a generic form of `Closed` that takes a parent GameObject and a name, calls `Add` with `typeof(T)`, passes the result through the existing `Closed`, and returns `GetComponent<T>()`. Because it wraps the very same calls in the same order, the component is still attached before the object is deactivated, so any lifecycle behaviour tied to that order is unchanged.

I prefer overloads inside the static class to extension methods on `Component` or `GameObject`. The helpers are only meaningful for this builder, and extensions would leak into every other file. I also keep the GameObject-taking `Get` as it is. Many parents are plain GameObject fields, such as `daily.Vertical`, `gift.WaitForPrizeObject` and `ui.SeasonsGallery`, and those calls should keep resolving to the original overload. `GameObject` is not a `Component`, so the two overloads don't overlap for typed arguments. The one catch is a literal `null` parent, which would become ambiguous at compile time. `Add(null, ...)` is used for root objects, so I need to check that no `Get` call passes `null` directly. `Closed(Add(root, "RetentionArrow"))` has no component and stays on the plain `Closed`. I'll leave `ui.FacebookWindow.gameObject` in its `Get` call alone, since either overload works there.

The rest is mechanical call-site rewriting. That covers `zone.BombBloomSprite`, the level text, the logo particle systems, the slot machine labels, the rating row template, and every closed window or label in the UI and death-screen builders. Wherever the parent is a component variable, I'll drop the `.gameObject`. Wherever the pattern is closed-add-get, I'll use the generic closed helper. Assignments that need the GameObject, such as `death.RetentionGiftLabel = gift.gameObject`, stay as they are, because the helper returns the component just like the old chain did.

Since behaviour must not change, a test should build the scene and pin down the resulting structure. It should check each window and label (`SeasonsGallery`, `SettingsWindow`, `RouletteWindow`, `DailyBonusWindow`, `FacebookRatingsWindow`, `DeathScreen`, `RetentionGiftWindow`, and each death-screen controller) for three things: the object exists under the expected parent with the expected name, it starts inactive, and the controller's serialized fields are non-null and point at the correctly named children. Comparing the same checks before and after the rewrite would confirm the refactor is a no-op.